The user-update routine in our Active Directory provider edits the userAccountControl value using bare numbers (2, 64 and 65536) to disable or enable the account, toggle the cannot-change-password flag, and control password expiry. A reader has to know the UAC bit layout, or trust the comments, to tell which flag each line touches. That makes review error-prone, especially where the expiry bit is set and cleared in two separate blocks. The bit operations should say which named flag they affect, and what gets written to the directory must stay exactly as it is.

Right now the update path reads the stored userAccountControl into an int and adjusts it with literal masks. It clears or sets 2 depending on taskUser.Enabled. It sets or clears 64 alongside SetCantChangePassword. It sets or clears 65536 for PasswordNeverExpires. The PasswordMustBeChangedNextLogon branch also touches 65536, clearing it when it writes 0 to pwdLastSet and setting it when it writes -1. The logic works, but only the comments tie each number to a flag, and the repeated 65536 across two different settings is easy to misread.

I want each mask to come from the named UAC flags: ACCOUNTDISABLE for 2, PASSWD_CANT_CHANGE for 64 and DONT_EXPIRE_PASSWD for 65536. I intend to use the UacFlags enum and cast each member to int at the point of use, because userAccountControl is an int. A cast there is simpler than changing the variable's type or switching the whole block to enum arithmetic. That would ripple into how the value is read from and written back to the directory entry. I still need to check that UacFlags exists where this code can reach it and that its members carry exactly those values. Any mismatch would silently change what gets written.

For the clear operations, the cast has to apply before the complement. The form ~(int)Flag parses as the complement of the int value, which matches the current ~2, ~64 and ~65536. The comments mentioning "bit 2" and "bit 65536" still read correctly next to the named flags. The branch conditions, the SetCantChangePassword calls and the pwdLastSet writes are not touched, so behaviour should be identical.

A test should pin the bit results so any drift in the enum shows up. A stored 512 should become 514 when Enabled is false and go back to 512 when it is true, and a null Enabled should leave it unchanged. Setting or clearing cannot-change-password should toggle only 64. PasswordNeverExpires should toggle only 65536. Forcing a change at next logon should clear 65536 and write 0 to pwdLastSet, while lifting it should set 65536 and write -1.